After a save, a new drawing, or the start of a design drawing, the app updates the window title through Form.ActiveForm. When another application has focus, ActiveForm is null and the title update fails. In one path an outer catch then shows this as a drawing parameter error. The title should update on the form itself whether or not it has focus, and the tests should not need to fake window activation.

Several handlers set the caption with Form.ActiveForm.Text, and one uses plain ActiveForm.Text. These include the save path, the new expansion-foundation and pile-cap drawing handlers, and the design-drawing branch. ActiveForm is whatever window has focus. When the user switches away, it is null and the assignment throws. In the design-drawing branch an existing comment already notes that the outer catch then reports this as a drawing parameter error. The setup in the test fixture works around the same problem. Under Xvfb no window manager sets the active window, so it P/Invokes libX11 to write _NET_ACTIVE_WINDOW on the root window and then asserts that Form.ActiveForm is the form.

The fix is to assign this.Text in each handler. That code runs on the form whose title should change, so focus no longer matters. With that in place the X11 hack has no purpose. I drop the DllImport declarations, the XChangeProperty block, the ActiveForm assertion, and the System.Runtime.InteropServices using. Show, Activate and DoEvents stay. The stale comment about ActiveForm being null goes too. A test should pin down that after these actions the form's own Text carries BL.V_TFOD plus the file name, with no focus given. That also keeps the tests portable without libX11.